Two problems in the JST interface job leave the books wrong. When a return receipt is processed and a difference document already exists for it, the job reports the record as skipped, yet the receipt has already been posted and stays posted. It should leave nothing behind. Also, a transfer-out is only blocked when the receiving side's period is locked. It should also be refused when the sending side's period is closed, with the same lock message. Finally, the background quota-closing and plan-closing steps each open a database connection and never close it.

In the return-receipt path, the method posts the return through `ChkSureOutIndent` and then calls `db.Commit()` straight away. Only after that does it call `daInoutWater.existsOutindetnsetcy` to see whether a difference document already exists. If one does, it sets the message and returns with Success false, and the caller counts that as a skip. By then the posted receipt is already committed. The result is a skip on paper but a posting in the data: the test finds `u_outindent.sure` at "1" for a record the job says it skipped.

To fix this I want the whole unit to sit in one transaction: the receipt, the difference check, the difference delivery and the source mark. I will drop the early commit, roll back on the "已生成差异处理单据" branch before returning, and commit only after `dataResult.Success = true`. I could instead run the existence check before posting. But the check is keyed on `strNewID`, which is created inside this same flow, and moving it would not protect anything else. One commit at the end also means a failure in the difference delivery no longer leaves a half-finished receipt. How exceptions are handled around this block still needs a look. There is probably an outer catch that rolls back, and I must make sure nothing between the old commit point and the new one commits on its own. I will also rewrite the comments that describe the early commit.

The transfer-out path calls `blGetSellPrice.CheckLockzmDate` only with `lockZMTargetDepot`. A transfer whose sending side has a closed period therefore gets through. I will add the same call with `lockZMSource` just before the target check, so the source side is checked first. I still need to confirm that `lockZMSource` is filled in for every transfer type that reaches this point. A lock failure should then surface the same way the target one does, as a skip carrying the "店铺已锁账至…" message.

`Task_OvSureQuota` and `Task_OvSureMoveMsellplan` each build a `BLFormSureDomain` on a fresh `mySelf.GetDbBase()` and never dispose it, so each call leaks a connection. I will wrap that connection in a using block and leave the `myDb` parameter unused, as it is today. One thing to verify first: `OvSureQuota`, `OvSureMoveplan` and `OvSureMsellplan` must commit their own work. If they don't, disposing the connection could throw that work away. I will update the summaries to say that the connection is disposed. `Task_OvSureMoveMsellplan` reads the date from `self.GetDate` rather than `mySelf.GetDate`; I am leaving that as it is.

The tests need to pin down the following. The existing test for a return whose difference delivery was already made should be renamed to say it is skipped without posting. It should then assert that `sure` stays "0" and that `u_outindentsub` has no rows. The summary should still read one skip with no successes, and the source record should still be marked with the difference message. For transfers, I will add a plan and a pending record whose set date falls in a closed period. The expectation is five fetched, one success and four skipped, with the lock message on the new record.

Separately, the make-order sender is being changed to tolerate a missing order. That code lives in another file and does not affect anything here.